In the Unity orientation-switching component, the private field that tracks whether the screen is currently landscape is named just `h`. That is easy to misread as "height", especially next to a comment that says "w>h". Please give it a descriptive name so the start-up and per-frame switching logic is clear to read. Behaviour must not change.

The component keeps a private bool `h`, documented as true while the screen is wider than tall. At start-up it sets the flag from Screen.width > Screen.height and toggles the horizontal and vertical object lists. In Update it flips the flag and the lists when the orientation crosses over. Both comparisons there are strict, so a square screen never triggers a switch. The single letter reads like "height", and the nearby "w>h" comment adds to that confusion. So anyone reading `h && Screen.width < Screen.height` has to check the summary comment to know what it means. I'm renaming it to `isHorizontal`, which matches the existing summary and reads naturally in the conditions. I considered replacing the flag with a computed property or pulling the duplicated toggle loops into a helper. That would change structure, though, and the request is only about clarity, so a pure rename keeps the risk minimal.

The field is private, so every reference is inside this class: the initial branches and both checks in Update. No serialized data is affected, because a private non-serialized field is not saved in scenes. I'll leave the existing comments alone. No new test is needed beyond confirming that rotating still toggles the same objects and that a square screen still causes no switch.